When a new item is started in MT_ITE, the rows from DORVOLIO_PRO_LOAD_MT_GEN_SET are handed to Load_First_Record and Load_One. Those names say nothing about what happens to each row. The form also imports a cryptically named IE namespace. I want names that describe what they do, with the form's behaviour unchanged.

The new-item branch calls GetProcedure("DORVOLIO_PRO_LOAD_MT_GEN_SET"). It sends every row of table 0 through Load_First_Record and every row of table 1 through Load_One. Judging by what those handlers fill in, the first probably shows the default account values and the second probably sets the additional COGS label. Neither name says so. I will rename both handlers after what they display, and rename the definitions elsewhere in the MT_ITE partial class at the same time. I also need to search for any other callers so nothing is left pointing at the old names.

The IE import gets the same treatment, moving to ImportExport. A VB alias such as Imports IE = ImportExport would be smaller, but it keeps the opaque name, so I prefer to rename the import outright. Every other file that imports IE still needs a check.

Nothing functional should change. A test should start a new item and confirm four things: the account fields and the COGS label come out as before, ARR_INDEX(3) is -1, M_ATTACH has no image, and UploadFile is False.